The boar creature has no test coverage, so nothing guards two behaviours players rely on. First, a boar that spots the player should chase, reach attack range and bite, taking about one bite's worth of health per attack clip rather than hitting every frame. Second, a boar whose health is already zero should not move or bite at all; it should only play its death. We want a host-side test for both, so that a change to the boar's movement or damage logic fails loudly and does not ship.

MoveBoar needs a lot of references before it can run: the boar GameObject, the player, BoarAnim as playAnim, HurtBoar as hurtAnim, four movePos objects, and a CharacterController and Animation on the same object. I build all of these on an inactive GameObject and activate it only at the end, so Awake and Start see a fully wired component. A small helper that returns the MoveBoar lets me make a second boar in the same test. For the player I reuse J23_TrapsTest.Player and put it at z=10, with the first patrol point behind the boar at z=-8. Then the boar should notice the player and charge rather than just patrol.

The assertions follow the states I expect. After one step the boar should see the player and have speed 3. After a few seconds it should be close enough that canAttack is true, playAnim.anim is "attack" and health has dropped below 1. One more second should cost exactly 0.1 more, which shows damage is applied once per attack clip and not every frame. I compare with a tolerance because health is a float.

For the dead boar I destroy the first one and reset playerhealth to 1. I set hurtAnim.boarHealth to 0 and place the new boar two units beside the player, probably close enough to attack. After a second, health must still be 1, the position must not have changed, playDeath must be set and the animation must be "death". Any chasing or biting by a dead boar would fail one of those checks. Because the test changes playerhealth, a static, I set it at the start of the test.